On the recruit screen (ZhaoMuJieMian), the burst of pictures that fly to the centre and shrink is meant to spin two full turns on the way in, but they never rotate at all; they only move and shrink. Both places that play this effect behave the same way. The pictures should visibly spin during the animation so the effect looks as intended.

Both animation loops in ZhaoMuJieMian activate each entry of tupianDonghuaS, reset its scale, place it at a random anchored position, and then start three tweens: DORotate to (0, 0, -720) over 1.5 seconds, DOScale to zero, and DOLocalMove to the origin. DORotate is called without a rotate mode, so it uses DOTween's default, which takes the shortest path to the target orientation. An angle of -720 is the same orientation as 0, so when the picture starts upright the shortest path is no rotation, and the spin disappears.

The fix I want is to pass RotateMode.FastBeyond360 in both calls. That keeps the same target value and duration but tells DOTween to honour angles past 360, so the picture turns through the full two revolutions. I could instead use a relative mode such as LocalAxisAdd, but FastBeyond360 leaves the absolute target unchanged and needs no other edits. Since the final orientation is still equivalent to zero, each new play starts and ends upright. The scale and move tweens stay as they are. A test would start the recruit animation and check, partway through the 1.5 seconds, that a picture's z rotation is no longer zero.